Two reports in the test suite for the property tax UI have no coverage: the second objection notice and the yadi back page. The notice should be checked when filtered by a ward and an objection-id range, including the message shown when no form number matches. The back page should be checked for a ward where one property has a hearing objection, so that its hearing figures show and the other property shows blanks. Both need objections entered the way a user would enter them, from the property list. Without these tests, regressions in either report go unnoticed.

The test class already has helpers for opening a report form with a report index, ward and optional range, for fetching rows of a named grid, and for reading several decimal cells from a row through Figures. The AssessmentNakal test stores computed taxes for a property, and a later test in the class reuses those stored figures. What is missing is any way to create objections. Both reports I want to cover depend on objection records. The second objection notice reads SecondObjection rows. The back page shows hearing figures only for properties that carry an objection.

I want to create those records through the UI, like every other setup here, and not insert them into the database by hand. The path a user takes is List Property from the main menu, then selecting the property's row, then pressing a button that opens the objection dialog. I plan a small shared helper, OnProperty. It clicks the menu item, opens frmListProperty, sets CurrentCell to the row whose first cell equals the property id, and presses whichever button the caller picks. It then passes the dialog caught through Ui.Run's onDialog hook to a fill action. Taking the button as a function of the list form keeps the helper generic across Button5 (second objection) and Button2 (the first-objection dialog, oddly named Form1). The dialog has to be disposed explicitly after the fill and before its owner. Under Mono, a dialog left undisposed makes the finalizer fail, and a comment should say so because the dispose looks unnecessary.

For the notice test I add two properties in ward B83, with owner names containing a double space. I file a second objection on each and read back each SObjectionId with DB.ReturnScaler. A range starting at ids(1)+100 with an empty upper bound should match nothing and produce exactly the message "No such form number is found against the property". A range of ids(1) to ids(1) should return one row. That row should carry the id, the property number, the owner name with the double space collapsed, the application and hearing dates, the hearing time, and a notice date of 01-04-2021. I should confirm that notice date in the report code, since it probably comes from a fixed assessment date and not from the input. The ward filter alone should return both rows.

For the back page I add two properties in ward B84 with the same floor data used by the AssessmentNakal test, so the stored figures are known. I run the assessment nakal for the ward to store the taxes, then file a hearing objection on the first property only. The expected Obj figures follow from the stored ones: taxable value 1242, net 286, education cess 50, V education cess 31, fire 19, tree 12, ghan kachra 30, gross 428. HearingText should read "Hearing".

Edge cases to pin down: the property without an objection must show a single space in HearingText and ObjGrossTax, not zero. The objected property's AppealGrossTax must also be blank, because no appeal exists. Row order should follow the property number.

Other things may need to change. The dialog controls I touch, such as txtApplicationDate, txtHearingTime, cmbObjectionReason and btnAddObjection, and the list form's Button2 and Button5, must be reachable from the test assembly. If they are private, their access level needs widening. Ward names B83 and B84 should stay distinct from other tests so the shared data does not collide.